In DLG_RANK.SetRankList, the local variable holding the shared rank list is named with a leading underscore (_listRank). Elsewhere that prefix reads like a field, so the method is harder to scan and looks like it touches object state it does not own. The local should follow ordinary local naming. The rank-update behaviour must stay exactly as it is today, because other code reads gPTBuffer.INFO_CONNECT.lRANKLIST.

SetRankList takes gPTBuffer.INFO_CONNECT.lRANKLIST into a local, stores myInfo.nRANK as nOldRank, and walks the list twice. The first pass sets the logged-in player's entry, matched by szID equal to gPTBuffer.szLoginID, to UserInfo.nRANK. The second pass raises by one the rank of every other entry whose nRANK is at least UserInfo.nRANK and below nOldRank. At the end it writes the same list reference back. The only issue is the local's name. The underscore prefix makes it look like a member, which hides the fact that the method mutates the shared buffer list in place. I am renaming it to listRank and using that name at every use: both loop bounds, the indexer accesses, the increment, and the final assignment.

A wider cleanup is possible, such as merging the two loops or dropping the redundant write-back. I am leaving that alone. The order matters: nOldRank is read first because myInfo may be the player's own list entry, which the first loop overwrites. Any restructuring risks breaking that, so this change is a rename only and the existing comments stay. Nothing outside the method refers to a local, so no other code needs to change. A test would seed a list with the player and others at known ranks, call SetRankList, and check that the resulting ranks are identical before and after the rename.